When the found points cannot measure scale on one axis, for example when every usable pair lies on a horizontal or vertical line, that axis currently ends up clamped to 1.0 instead of using the scale from the image resolution. Pairs that measure nothing should also stop dragging the average toward zero.

In the pair loop, each scale_point gets an X value from horizontal distance ratios and a Y value from vertical ones. When a pair cannot measure an axis, that component probably stays 0. The pair is still added to point_scales even when both components are 0, and such pairs probably pull the average toward zero. If no pair measures an axis, that axis of average_scale is 0. SanitiseRegoScaling then turns anything at or below 0.1 into 1.0, which throws away the current_scale the caller passed in.

I plan two small changes. First, I will skip a scale_point only when both components are 0. A pair that measures one axis still carries useful data, so I keep it. Second, after averaging, any axis still at exactly 0 takes current_scale on that axis, and only then do I sanitise. That makes the fallback work per axis, matching the existing whole-vector fallback when there are not enough points.

Tests should cover three cases. With only horizontally aligned pairs, Y should come back as current_scale.Y, not 1.0. A pair that measures neither axis should leave the average unchanged. A case with both axes measured should behave as before.